On several board monitoring panels, changing a setting is unreliable. The user unlocks a setting, picks a new value from a list or radio buttons, and presses the button again to confirm. If the panel's periodic refresh arrives while the "are you sure" box is open, it puts the card's current value back into the control, and after OK that old value is sent. The user's choice is silently lost. After OK, the value the user chose when they pressed the button must be sent, even if a refresh comes in while the confirm box is open. This applies to list and radio choices alike.

Today each confirm handler does the same thing in the same order. In its else branch it shows a MessageBox with OK and Cancel, and only inside the OK branch does it read the control. The OXC work mode reads rb工作模式自动1.Checked and sends 1 or 0. The YEDFA pump handlers read rb无光关泵开启1 and rb泵浦状态开启1. The 100G transponder handlers compare CA1_t1.Text, CA2_t1.Text and MA1.Text against the enum names. A modal MessageBox runs its own message loop, so timers and refresh callbacks keep firing while it is up. The panel's UpdateForm-style methods write the card's state back into these same controls. So by the time OK returns, the control may hold the card's old value rather than the user's pick.

The fix is to take the value before the box is shown. I read the radio state or text into a local above the MessageBox.Show call, and the OK branch sends that local. The explanatory comments about the 0/1 or 1/2 mappings move with the read, and the mappings themselves stay as they are. I considered two other approaches. One is to stop the refresh while editing. The other is to have the refresh skip controls that are unlocked. Both would touch every panel's update path and its timing. The local is a one-line move per handler, and it fixes exactly what goes wrong: the moment the value is read.

Some edge cases need checking. On Cancel the captured value is simply unused, and Cancel's relocking behaviour does not change. For the radio pairs, "neither checked" is still judged at the moment of capture, so it still sends 0 for the enable and work mode, 1 for the pump switch, and 2 for the OXC path. For the transponder, any text other than the known names still sends nothing. This pattern probably recurs in more panels than the ones I'm editing first, so every handler that reads a control after a confirm box needs a look.

The tests need a second case alongside the existing list-choice test for the LSU panel. That test polls the board, waits for tbW1 to read 1550, and sets cbS3 to 0. A timer then calls UpdateForm with the card's old value, and the test asserts the chassis holds [CH03_S_0]. I'll pull the body into a helper. The helper takes the slot, the board type, a panel factory, a control and its expected text to wait on, a refresh action, the button, the control, the value and the key. It returns what the chassis holds. The Set helper currently handles ComboBox and NumericUpDown and otherwise sets Text. It also needs to set RadioButton.Checked from a bool so that a radio choice can go through it.

The new test drives the OLP work mode on slot 01, board type 1. It waits for tbR1功率值1 to read -8.50. It then checks rb工作模式手动1 and confirms with btn工作模式1, while the refresh calls UpdateForm1, which brings back the card's 自动 (M=1). The test expects [M_0] to be held for key M. If the value were read after the box closed, the refresh would have re-checked 自动 and 1 would go out, so the test pins exactly this.

The timing in the helper matters. A Windows Forms timer with a 10 ms interval only ticks when messages are pumped. Nothing in the test pumps between starting the timer and pressing confirm. So the first tick lands inside the confirm box's modal loop, and the refresh happens while the box is open. The tick stops the timer before calling refresh, so the refresh runs only once.